When a transaction starts on an empty data file, the recovery file's first record sits at position 0. `TransactingFile.recover` then mishandles it: it misreads or rejects valid recovery files, or leaves the data file untruncated. Recovery should truncate back to zero length correctly, as it does for non-empty files.

Right now `recover` uses 0 in `validDataLength` as the marker for "no header record read yet". The first record must carry no data, and its position becomes the length to truncate back to. If that position is 0, because the transaction began on an empty file, the marker never changes. The next record, which does carry data, is then taken as a header and throws "Invalid recovery file (1)". With only the header record present, the `> 0L` check after reading skips truncation, so appended data would survive on an empty-start file. That path still needs a look.

I am keeping the approach but moving the marker to -1, which no real file length can take. The header check becomes `< 0L` and the truncation check becomes `>= 0L`. When no header is read, the data file is still left alone and the recovery file is still deleted. Tests should cover a recovery file whose header position is 0, followed by data records, and expect truncation to length 0. They should also cover a header-only recovery file at 0, expecting truncation to length 0, and an empty recovery file, where the data file must stay untouched.